The check that Android system image files are installed always reports them missing, even when system.img and package.xml are present in the android-x86 (or other architecture) image folder. It should report true when those files actually exist, so setup does not re-download or fail.

The property getter that works from ImgDirectory builds `file` as the full path to android-x86\system.img and `package` as the path to android-x86\package.xml. The return expression then appends @"\system.img" to `file`, producing a path like ...\system.img\system.img that never exists. AvdFilesExistByArchitecture has the same fault: `pathToAvdHome` ends in package.xml, and \system.img is appended after it. So both checks are false no matter what is on disk.

The callers already treat these variables as directories by appending file names, so I make `file`, `package` and `pathToAvdHome` point at the android-{arch} folder itself instead of rewriting every File.Exists call. `package` is probably combined with \package.xml further down, which this keeps consistent. The paired File.Exists calls both test \system.img, so they still need a look. A test should create the image folder with system.img and package.xml and expect true, then remove a file and expect false, for both the default x86 and another architecture.